The money formatter's `bds` name is unclear and hard to find. Every place that renders amounts (bet totals, discounts, subtotals, balances) and the tests should call it by a readable name, so callers and readers know it formats money. What the screens display must not change.

Right now `Game11Dasar` fills the TextNum, TextDis and TextSubtotal labels through `MoneyFormat.bds`. The same pattern appears in `Game1250`, `Game10ColokTengaHtepi`, the `UIGame40Root` balance and total labels, and the `LotteryTests` assertions. The name `bds` says nothing about what it does. I want it to read as `MoneyFormat.Format`. This is a rename only: the `allnum > 0` check that falls back to "-" stays as is, and so do the amounts passed in.

Renaming the method everywhere means I have to sweep every caller, including the further files not yet touched. Any `bds` call left behind won't compile, so the build will find the ones I miss. `mn.bas` in `UIGame40Root` is a different member and stays out of scope. The tests have to use the new name too, and they keep checking the totals against the formatter's own output for 7000/1700/5300 and 2000/200/1800, not against exact strings. That does not guard against the rename changing the output, since both sides of each assertion call the same formatter.